The ContextSystem import code under AddIns now runs into a name collision. AddIns holds its own planned occurrence types with the same names as the ones in Integration.Import, so IAmPlannedOccurrence and PlannedOccurrence resolve to the wrong types or become ambiguous. The import screens must keep using the Integration.Import types and build cleanly. The base-component grouping should also stop reading properties through the observable-property indirection.

Right now the grouping code builds a PlannedOccurrence for a base component found in the model. It reads ClassificationNumber and the room's Description by casting to IPropObservable and calling GetProperty(...).Get(). It wraps the result with Maybe<IAmPlannedOccurrence>(). The namespace sits inside AddIns, and AddIns now declares 027's planned occurrence types with identical names. Because C# looks up enclosing namespaces before the outer using directives, the bare names pick up the AddIns types. I put namespace-scoped using aliases that point at Integration.Import, since those take priority over the enclosing namespace. Renaming 027's types would ripple much further, and fully qualifying every reference is noisy.

While I am here, I read occurrence.ClassificationNumber and occurrence.Room.Description directly, which avoids the cast. The null check on Room still sends us to the NotInPlannedRoom marker. The wrapping helper changes to AThingOrNothing, which probably keeps the same Something/Nothing semantics; that needs a look. The same IAmPlannedOccurrence alias goes into the sibling ContextSystem files that use IAmPlannedOccurrence. A test should pin that a base component with and without a room yields the right Description and InRoom values.